The code that lists pending user deletion and modification proposals does not build against the current `LSS_PARAM` API, because of how it reads the per-entity time-zone flag. It needs to compile again and still choose the view based on the checker's home entity.

Both listings ask `LSS_PARAM.Instance()` whether time-zone conversion is on for the checker's home entity. They call `EnableTimeZone(Convert.ToInt32(loManager.HomeEntityID))` as if it were a method. `LSS_PARAM` now exposes that flag in a form that C# can only reach through its `get_EnableTimeZone` accessor, probably as a parameterized property. So this call site does not compile.

The deletion listing uses the answer to pick `vuPendingUserDeletionProposalsWithBDConversion` or the non-converting view. The modification listing uses it to set `tableName`, which feeds both the column lookup and the FROM clause. I only want to change how the flag is read, so I am switching both calls to the accessor with the same entity-id argument and the same `== true` test. I am not adding a wrapper method to `LSS_PARAM`, because other callers may already depend on its current shape; that still needs checking.

The same build also needs the other API updates that go with this: the renamed `ProcessStatus` members and the extra arguments. A test should pin down that an entity with time zone enabled gets the `WithBDConversion` views in both listings, and an entity with it disabled gets the other views.